Several PLC controls and setup screens misbehave in everyday use. A progress bar throws when its form is minimised and its height drops to zero. Arrow keys on the keyboard-navigable controls skip a control instead of moving one step. The serial setup fails when the stored COM port is past the listed ones. Backspace does nothing in the LAN port field. The IP address box checks a third digit as if it were always typed at the end, so valid entries are refused and invalid ones let through. Each case should behave sensibly and be covered by a test.

These are five unrelated faults, and I want a test that pins each one down. The progress bar's OnResize builds a new Bitmap of the client size for DoubleBufferImage. A form being minimised gives a client height of 0, and the Bitmap constructor throws. I'd rather not clamp the size to 1, because that keeps a buffer that is the wrong size. Instead I'll set the buffer to null on resize and let the next paint create it at the real size. The paint path then has to handle a null buffer, and I still need to check that DrawBar does. The test sets ErrorColor to red, formats a value past the range, sets Height to 0 and then to 24, and expects more than ten red pixels in the 230 by 24 area. So the test checks that the bar draws again after a zero height, not only that nothing throws.

For the keyboard controls, the key handler moves focus with FocusControl on the arrow key up cases. My reading is that focus has already moved on key down, so the key up reaches the control that just took focus and moves it again, skipping one. I'll keep the Left/Up and Right/Down cases so they still end the switch, but without the FocusControl call. The test mirrors real input: three PlcCheckBoxes on a shown form, focus on the first, then OnKeyDown and OnKeyUp raised on whatever lForm.ActiveControl is at that moment. Expecting the second box to be focused catches both a double move and no move at all.

In UISerialSetup.SetData, SelectedIndex is set to Port minus 1. Port 0 gives -1, which the following check turns into index 0. A stored port beyond the list gives an index out of range, and the combo box throws. I'll route any port greater than the item count to -1, so it falls into the existing COM1 fallback rather than needing a separate branch. The test stores port 35, with COM1 to COM29 listed. It then asks for GetData to succeed and give back port 1.

The LAN port field's KeyPress handler rejects every non-digit, and that includes backspace (code 8), so users can't erase a digit. I'll let code 8 through as well. GetData still guards the parse, so this loosening doesn't let bad text get stored. The test raises a backspace KeyPress on edIpPort and expects Handled to stay false.

The IP box is the subtle one. When a field already holds two characters, it validates Text plus the typed digit, assuming the caret is at the end. With "52" and the caret at the start, typing '1' really produces 152, but the code checks 521 and refuses it. With "25" and the caret at the start, typing '3' produces 325, which should be refused. I'll build the candidate by removing the current selection at SelectionStart and inserting the digit there, which also covers a partial selection being replaced. The comment above it needs updating to match.

The IP test is a theory with both cases. It places the caret at 0 and asserts Handled equals the expected refusal. A refusal probably shows a modal out-of-range message, which would block the test. So a short timer closes any modal open form, and it is disposed once the key press returns. The progress bar and arrow key tests stand alone. The IP test also disposes its form so that it leaves no windows behind.